In the code that loads saved pixels from PlayerPrefs, the comment inside the read loop also explains why the pixel count is deleted, but that deletion happens once, after the loop. This is misleading. Each comment should sit beside the code it explains, with no change in behaviour.

The loader reads numPixels from PIXEL_QTY_PREFS_KEY. For each index it adds the string stored under PIXEL_URL_PREFS_KEY plus i to pixelsToSend and then deletes that key. After the loop it deletes PIXEL_QTY_PREFS_KEY once. The comment inside the loop says the URL keys "and the count after them" are deleted. A reader could take that to mean the count is touched on every iteration, or could miss why the single deletion after the loop exists. The code is correct. Only the explanation is in the wrong place.

I'll keep the loop comment about the URL keys alone: deleting each one as it is read means a crash before the next save can't replay the same pixel. I'll add a separate comment directly above the count deletion. It will say that removing the count means a crash before the next save can't leave a count with no URLs behind it. I won't move the count deletion into the loop, because deleting it once after all URLs are read is what the code already does, and this is meant as a comment-only change. Since no behaviour changes, no new test is needed.